The DataVisualization project's files carry many using directives that no longer point at anything the code uses. Some name namespaces that may not exist any more. This clutters the files and can break or confuse the build. The directive lists should contain only what each file actually needs, and behavior should not change.

In this file, the using block imports Weldalio.Core.Sdk, Weldalio.Core.Indicator.TrendIndicator, Weldalio.Core.Indicator, Weldalio.Core.Interfaces.UIComponent and Weldalio.Core.Protocols.Decoder.ProtoV2. It also has a static import of TradeTimeSpanList. As far as I can tell, nothing in the file body uses any of them, so I'll drop those six and keep the rest. The directive I most need to check is the static TradeTimeSpanList one. It brings nested types and static members into scope with no prefix, so I have to search the body for unqualified names that could come from it before removing it.

This is one part of a sweep across the project. Some of the companion files are not pure import cleanup. One swaps the indictorskeys references for IndicatorKeys. Some use IndicatorLanguageType.System, VisualType.MainVisual, and a static import of Weldalio.UI.Theme. So for this file, the real test is a clean compile of the whole project, plus a check that no ambiguous-name errors appear.